The album panel still deletes photos, reloads a photo's comments and shows failure notices through the old session service and the UI manager's notice window. Those routes are going away across the project. Album deletes, comment refreshes and error notices should go through the app's current service and notice entry points, so the panel keeps working once the old paths are gone.

Right now AlbumPanelBaseInternal calls Session.SessionService.DeleteImages when the user confirms deleting the selected images. After a comment is deleted it calls Session.SessionService.GetUserImageComments to reload the first page of comments for _currentUserImageOnDetail. On failure it raises UIManager.Notice.Show with a translated title, the response message and Constants.NoticeType.Error. Other parts of the project already call AppBootstrap for server requests such as bids, awards and user info, and HintManager.ShowNotice for notices. So this panel is one of the last holdouts on the older route.

I'll point the two service calls at AppBootstrap.DeleteImages and AppBootstrap.GetUserImageComments, keeping the arguments and callbacks as they are. The notice calls become HintManager.ShowNotice with the same three arguments. The response handling stays the same: the Succeed code check on delete and the code 1 check after a comment delete. AppBootstrap's versions probably need to match the old signatures and callback types, and that still needs a look. A test should check that a failed delete still raises an error notice with the translated title and the server message, and that a successful comment delete still reloads page zero with _commentPageSize.